Two browsing problems need fixing. Double-clicking the pauses graph to the left of the exam's start or to the right of its end currently turns the click into a position outside the exam. The browser should open at the exam's start or at its end instead. In the navigator, when the view sits past the last beat of the chosen type, Prev should return to that last beat and Next should stay where it is. Both cases should be covered by tests.

The double-click handler on GRAPH_Chart converts the clicked pixel into seconds from Globals.ECGexam.dDate. It then passes that value to Plot.Draw_File_Points and assigns it to HScrollBar1.Value. Nothing bounds it. A click before the start gives a negative lPosition, and a click past the end can give one above HScrollBar1.Maximum. A scroll bar probably rejects such a value. I will clamp lPosition to 0 and HScrollBar1.Maximum right after converting it, before drawing. The browser then opens at the nearest edge, which is what a user most likely means by such a click.

The navigator resumes its search with LstPeaksPos.FindIndex for the first peak past HScrollBar1.Value * 250. When no peak lies past the view, FindIndex returns -1. The search steps first and tests after, so starting from -1 probably lets Prev miss the last beat. I will set lItem to LstPeaksPos.Count when the index is negative, so the search starts after the last beat. Prev then steps back onto the last beat, and Next finds nothing and leaves the view where it is. Handling this at the start point keeps the stepping loop unchanged.

In the pauses test, I will turn the double-click into a local function that takes a time in seconds and returns HScrollBar1.Value. The existing check at the pause then uses it, and two more checks follow: a click at -100 seconds must give 0, and a click at Exam.SECONDS + 100 must give Maximum. In the navigator test, I set the scroll value to early.Last() + 1. From there Next must return that same value, and Prev must return early.Last().